Clicking an NButton does nothing the first time. Today only a later click inside its bounds raises OnClick, and it has to come after the timer has started. Every click inside the button should raise OnClick once, including the first, so buttons respond immediately.

Right now, when a press lands inside Bounds, NButton's update checks a private timer field. If timer is zero, it skips OnClick and only adds the frame's elapsed milliseconds to it. Only a later press inside the bounds, with timer non-zero, fires OnClick, and then timer is reset to zero and incremented again by the current frame's elapsed time. So the very first click is swallowed. Whether later clicks fire depends on whether that elapsed time was non-zero, which is fragile. The timer looks like an attempt at debouncing, but it breaks the basic behaviour. I'll remove the field and raise OnClick directly, keeping the null check, whenever the mouse rectangle is inside Bounds under the existing press condition.

A test should put the mouse state in the input manager and run frames. A press outside the button must raise nothing. The first press inside must raise exactly one click, and a second press at another point inside must raise a second.